The typed table pvLorvoVexPositionTrnGetFWDTrnList in RS_Accounting exposes four typed row events: RowChanging, RowChanged, RowDeleting and RowDeleted. They appear to serve no purpose and only add surface that callers might subscribe to. We want them gone from this table, in line with the same cleanup in the other typed datasets, so the generated classes show only members that actually do something.

Right now the nested table class declares four Public Event members. They all share the handler type pvLorvoVexPositionTrnGetFWDTrnListRowChangeEventHandler, and each carries the GeneratedCodeAttribute. My working assumption is that nothing in this class raises them and nothing in the project subscribes to them. If that holds, a handler attached to one of them would never run, which is misleading. I still need to confirm it. I will search for RaiseEvent and for AddHandler or Handles on these four names. If a RaiseEvent exists, its override has to go too, or the class will not compile. The same pattern is being removed in the other typed datasets: RS_MelbeVel, RS_ExcelReport, DsProGenBo, RS_MatchingEngine, RS_UtilityService and DsProCshFo.

I am deleting the declarations, not wiring them up, because callers that really need row notifications can still use the untyped RowChanged and RowDeleted events that DataTable provides. The summary comment above the events talks about "all four" and will then describe nothing, so it probably needs a look. The delegate type may also be left unused. A test should pin down that the solution still builds and that nothing refers to the removed event names.